The chest ID parsing helpers store their parsed enum value in a local variable, only to return that variable on the next line. This is needless noise. The helpers should read more simply, with exactly the same results and the same exception handling.

In this chests code, each helper parses a string into an enum: ChestID, ChestSecondaryID and ChestSlotID. Each one calls Enum.Parse inside a try, casts the result, stores it in a local, and returns the local straight away. The local adds nothing. In the ChestSlotID helper it is even named chestID, which is misleading for a slot ID. Returning the cast expression directly removes the temporary and the misnaming. The catch blocks after each return, starting with ArgumentNullException, are untouched.

This is purely a readability cleanup. Exceptions from Enum.Parse still come from inside the try, so they reach the same handlers, and every input should map to the same value or the same handling as before. I am making a similar tidy-up in the timers code, where an int cast on minutes / 60 goes away. Existing tests, if any, should still pass. A test would pin a valid name, a null input and an unknown name for each helper.